A Portuguese code comment in the voucher (vale) handling of the settlement (baixa) screen contains the garbled word "briridor". It should read "linha", so the comment clearly explains why the voucher entry field only opens for movements that accept a voucher.

The comment sits right above the line that sets caltarixFiltro_Vale_Credito.CALTARIX_Permitir_Digitar from bAceita. It is meant to explain that typing into the voucher field is only enabled when the movement accepts a voucher, so the user is not led to pay with one where it doesn't apply. The word "briridor" is not Portuguese and makes the sentence hard to follow. Replacing it with "linha" (the entry line/field) restores the intended meaning.

This is a comment-only correction. Behavior stays identical. The same flag is still set from bAceita, the orientation text still switches between its two messages, and Limpar_Vale is still called when a held voucher is no longer allowed. No test is needed beyond confirming the file still builds. The same typo might appear elsewhere and probably deserves a quick search.